The editor visuals (the centre cross, the text label and the dashed ring marks) no longer build against the updated rendering core. Line creation, geometry grouping and the text element flags have changed shape, so this code and other editor helpers fail to compile. The visuals need to build again and look as they did: a half-opacity cross through the centre, the label, and dash marks around the circle. The editor can't ship until they do.

Right now the cross is two `LineBuilder.Make` calls with two points each: a vertical segment from `center.Y - radius` to `center.Y + radius` and a horizontal one from `center.X + radius` to `center.X - radius`. They are put in a `GeometryGroup` as variadic arguments and wrapped in a `GeometryElement` at opacity 0.5. The dash marks call `Make(pIn, pEnd)` with two points. The label is built with `BasicElementFlags.NoScale`. The core library now seems to expect a third argument on `Make`, an explicit geometry array for `GeometryGroup`, and a different flag for the text. I am not sure what the new `Make` argument controls. I'll pass 0 everywhere, including the line helper in the sibling editor file, on the guess that 0 gives the old plain segment. That needs checking against the core before I trust it.

Passing `new[] { l1, l2 }` builds the same two-line group, so the cross geometry should not change. The text flag is the riskiest part. I'm switching to `BasicElementFlags.Scaled`, but that name suggests the opposite of `NoScale`. I need to confirm in the core how that flag now affects text under zoom, or the label may grow or shrink in a way it didn't before. Other callers of `Make` and `GeometryGroup` probably need the same update. A test should check that the cross group holds exactly two segments with the expected endpoints. It should also confirm that dash segments still run from `pIn` to `pEnd`, and that the label keeps its intended size at different zoom levels.